When bills are converted for sync, each bill after the first also carries the food, payment, food-material and package-food rows of every bill processed before it. Each synced bill should hold only its own rows, so the synced data matches what was actually billed.

In the bill-to-SyncBill conversion, the four collection lists (BillFoods, BillPayments, BillFoodMaterials, BillPackageFoods) are created once, before the loop over billList. Each bill's rows are added to them, and the bill's arrays are then taken from the lists. Nothing ever empties the lists, so they keep growing from bill to bill. The second bill gets the first bill's rows plus its own, and so on. That duplicates rows downstream and probably overstates totals.

The smallest fix is to clear all four lists at the top of each iteration and leave the declarations where they are. That works only if the arrays are copies (for example ToArray) and not the lists themselves; I still need to check how they are taken, because Clear would otherwise wipe earlier bills' data. Moving the declarations inside the loop would also work. I'll keep the existing structure and update the comment. A test should convert two or more bills, each with distinct food and payment rows, and check that each SyncBill holds exactly its own rows. It should also cover a bill that has no rows at all.